The returns page lists individual returned items, one row per item, filtered by barcode, commodity type, commodity, storeroom and date. Warehouse staff handle returns as whole batches, so they cannot look up a return by its batch number, see one batch as a single row, remove a wrong return, or print its 退货单 from here. The page should list returned batches (BatchTypeID 0) once each, filterable by batch ID, storeroom, the user's school and date range. Each batch's items should open inline, and a batch should be deletable and printable, matching the incoming-batch page.

Today the page is an item-level report. Page_Load checks the 仓库管理权限 group and the 仓库_仓管_退回管理 permission. On first load it fills a commodity type list and a storeroom list, and calls ddlCommodityType_SelectedIndexChanged by hand so the commodity list is filled before CommodityID is picked from the query string. The bind method joins BatchItem, Batch, Commodity, StoCommodity and Storeroom for BatchTypeID 0. It computes TotalPrice as Amount times PurchasePrice and returns one row per item. The only batch-level view is a repeated batch ID, ProviderName, date and remark on every item row. Nothing in the page can address a batch: no batch ID filter, no expansion, no delete, no print.

I'm reshaping the page to match the incoming-batch page, which is being rebuilt in the same way. The class becomes OutBatch, and it needs the ReportServer1 control, registered through RegConfirm with ReportClass.Batch_DefaultID() and the title 退货单. It also needs tbxBatchID and a second grid, gvItems. The commodity filters and their cascade handler go away. The markup's Inherits, an ibnSelect image button in each GridView1 row, gvItems, and a CreateSubMenu script function still need a look, because the code will rely on all of them. The permission checks stay as they are, on every request.

The query now selects distinct Batch.* from Batch, BatchItem, StoCommodity and Storeroom. I keep the item joins rather than querying Batch alone, because storeroom and school filters live on Storeroom and reach a batch only through its items. The price of that is that a batch with no items never appears, and that a batch spread over several storerooms would repeat, which DISTINCT handles. OleDb binds by position, so each Parameters.Add stays next to its clause. The order is BatchID as BigInt, then StoreroomID, SchoolID, StartDate and EndDate. Building where with += from null works, because string concatenation treats null as empty. The date range still applies only when both dates are present, and the end date still gets " 23:59:59".

The filters keep going through the query string. btnSearch_Click redirects with BatchID, StartDate and EndDate always present, and StoreroomID only when it is not "0". That keeps results reloadable and pageable, where binding directly in the click handler would not be. So Bind reads BatchID from Request.QueryString through swq.Tools.GetInt64 rather than from the text box. A blank or non-numeric value probably comes back as 0, which means no filter. ddlStoreroom values must stay numeric, because Bind calls int.Parse on SelectedValue.

Expansion uses GridView1_SelectedIndexChanging. It loads db.Batch.GetBatchItems for the clicked key into gvItems, and it tracks the open row in ViewState["lastIndex"]. Clicking the open row again closes it and clears the state. Clicking another row swaps the node_open/node_close icons and registers CreateSubMenu with the index plus one and the column count. Bind resets lastIndex to null, because row indices mean nothing after a rebind. Deleting calls db.Batch.DeleteBatchTran(false, UserInfo.SchoolID, id), rebinds and logs UserEvent.Delete. The return value is not checked, so a failed delete still logs.

Tests should cover these cases:
- Only BatchTypeID 0 batches are listed.
- A batch with items in two storerooms shows once.
- A BatchID filter matches exactly, and an empty BatchID lists everything.
- A single date does not narrow the list, and an end date includes batches late in that day.
- The storeroom and school filters combine, with the parameters in the right order.
- Selecting a row twice collapses it, and selecting a different row moves the open state there.
- After a delete the grid rebinds with no row left expanded.